Holding Back for more than one frame skips several screens: from the game it goes past Paused, and from Paused it goes past Title and exits. Total also carries over from an old game after Quit, Back or Play Again. One press should move back exactly one screen, and every new game should start with Total at zero.

Every screen's update checks only whether buttons.Back is Pressed, so a held key fires again on each frame. Level1 goes to Paused, the next frame Paused goes to Title, and then Title calls Exit. The fix is to keep Back's state from the previous frame in a field and act only when Back is pressed now but was released last frame. I prefer this to a cooldown timer because it counts one press per press, whatever the frame rate. I am also clearing Total on Quit, on Back from End, and on Play Again.

A test needs to hold Back for several frames, and the test helper can only tap. On desktop, Escape is read as the GamePad Back button, so I am adding a Back(frames) helper. It puts Escape into Keyboard's private static _keys list through reflection, steps the given number of frames, removes it, and steps once more. The tests should check that a three-frame hold goes from Level1 to Paused and then to Title, and that Total reads zero afterwards.